Journal lines in `primanotaconti` may now have no parent entry, so their `IdPrimaNota` reference is nullable. The routine that lists accrual and deferral lines (`PrimaNotaRateirisconti`) no longer builds against that model. It should build again and still return, for the activity and year, the same lines with their entry data and calculations.

The query joins `DNROC.primanotaconti` to `DNROC.primanota` using anonymous-type keys: `new { IdPrimaNota = Tpni.IdPrimaNota }` equals `new { IdPrimaNota = pn.Id }`. With `Tpni.IdPrimaNota` now an `int?` and `pn.Id` still an `int`, these are two different anonymous types. The compiler can't infer the join key. A plain key would let `int` widen to `int?`, but anonymous types have no such conversion. The least invasive fix is to cast `pn.Id` to `int?` inside the anonymous object so both sides match, and leave the rest of the query alone.

Further down, `itempn.IdPrimaNota` on `PrimaNotaRateirisconti` is still an `int`, so assigning `ele.movcon.IdPrimaNota` to it needs an explicit `(int)` cast. That cast would throw on null. However, the equality join never matches a null key, so every row that survives the join has a value. A test should check that lines without an entry are simply left out, and that lines with an entry keep their `IdPrimaNota`.